The transition methods TransIn and TransOut take a callback object parameter called just "g". From the signature, and from the summary comment that refers to "g", you cannot tell what it is for. It should have a descriptive name, so that callers understand it is the object that receives the callback message.

Right now TransIn and TransOut each take a callMethod string and a GameObject named g. They store these in callBackMethod and callBackGo and then start the timed transition. The summary on TransOut says the named method is sent to g once the panel has grown past inPos.z. A single letter says nothing about the parameter's role. IntelliSense and the doc comment both show "g", so callers have to read the method body to learn that it is the callback target.

I'm renaming the parameter to target in both methods and updating the doc comment to match. I'm not renaming the callBackGo field, because that widens the change to every place the field is read. The behaviour stays identical: both methods still set the same fields in the same order. C# call sites that pass arguments by position don't change. Any caller that uses a named argument "g:" will break, so I still need to search the project for that.